When neither store has a configuration database server and the source store has no cluster IP, the same-farm check fails with an exception instead of giving an answer. A missing cluster IP should mean the farms count as different, so the operation can go on.

When both sourceSqlServer and targetSqlServer are null, the farm comparison falls back to cluster IPs and calls sourceClusterIp.Equals(targetClusterIp). The cluster IP is read only when a store's NetworkConfiguration is non-null, so sourceClusterIp is probably still null when the source has no network configuration. In that case the call throws a null reference exception rather than deciding. A null targetClusterIp is probably fine already, because Equals with a null argument should just return false.

I'm adding a null guard on sourceClusterIp so a missing source IP gives false. That means two stores that both lack a cluster IP are treated as different farms, not as a match. I prefer this to a null-tolerant comparison that would call null equal to null, because having no IP is no evidence that the stores share a farm. The comment above the check should also say this.

A test should cover three cases when neither store has a SQL server:
- the source has no network configuration: no exception, and not the same farm
- both stores have no cluster IP: not the same farm
- both stores have equal cluster IPs: still the same farm